Loading a saved game does not reliably bring back broken objects. The save/load test for durability today only resets a durability value on objects that stay in the world, but a real load first reads the durability data and then places the objects again, possibly in a different order. In that order the broken fax comes back as working, or the broken count is wrong. After a load, each object should get its own saved durability state back, matched to where it sits, and the broken-object count should be right.

The current test places two faxes at (10,10) and (12,10), breaks the second, saves the DurabilityManager and SpecialPrincipalHandler, then sets CurrentDurability back to 100 on the same object it already holds and deserializes. So it only checks that deserialization changes objects that are already registered. It never checks the real load order, where every object is gone and comes back only after the manager has read its data. I think the manager puts saved state onto whatever objects it tracks at the moment it deserializes, so objects placed afterwards start out fresh.

I want the manager to keep the deserialized state until objects show up, then give each one its saved durability when it is placed, keyed by its tile rather than by list index. The faxes come back in reverse order in the test on purpose, so matching by registration order would wrongly break the fax at (10,10). Removing an object through GameSignals.REMOVE_OBJECT also has to drop it from the broken tracking, so the count reaches 0 before the load. Otherwise a stale entry could hide the bug. The manager code needs a look to check this.

The test should send REMOVE_OBJECT for both tiles and assert the broken count is 0. Then it deserializes both components, re-places the faxes in reverse order, and asserts the count is 1. It should read the Durability component from the tile at (12,10) fresh and assert BROKEN, not reuse the old reference. The checks on the selected principal ("Strict") and on no Easel entry stay as they are.